When WeChat rejects a token request or an OAuth code exchange, for example because a sign-in code is reused, the helper fails with an unhelpful null-reference error and the service's actual error reply is lost. Failures should surface WeChat's own reply so the cause can be diagnosed.

Right now both the access-token fetch and GetOpenId parse the JSON reply and index straight into it, by "access_token" and "openid" respectively. When WeChat sends an error body instead, that key is absent, the indexer returns null, and calling ToString on it throws a NullReferenceException. The doc comment on GetOpenId even describes this: reusing a code gives an error reply, and indexing the missing openid field then throws. The exception tells nobody what WeChat said, because the raw json is discarded.

The smallest fix is to coalesce the missing token into a thrown exception that carries the raw json as its message, in both places. That keeps the return types and the success path as they are, and it avoids inventing a custom exception type or parsing the error-code fields, which would tie us to a reply format we don't need to model. I'll update the GetOpenId summary so it says the error reply becomes the exception message. A test should exchange an invalid or reused code and assert that the exception message contains the service's reply, not a null-reference error.